In the editable table form, users cannot really delete a row. They should be able to click a row header, press Delete, confirm with a question, and have the row removed when they save. Today cell selection makes whole-row deletion awkward. Under Mono, Delete also skips any confirmation, so a row can vanish by accident.

The grid in FormTabelaEdycyjna uses DataGridViewSelectionMode.CellSelect, so clicking a row header does not select the whole row, and Delete has no full row to act on. AllowUserToDeleteRows is already true. On Mono, Delete removes the selected rows without raising UserDeletingRow, so I cannot hook the usual event to ask first. I'll switch to RowHeaderSelect so both cell editing and whole-row selection work. Then I'll handle KeyDown, which fires before the deletion. When the key is Delete and SelectedRows is not empty, I set AllowUserToDeleteRows from the answer to Ui.Pytanie. "No" blocks that keypress and "Yes" turns deletion back on. Setting the flag on every press means an earlier "No" can't leave deletion disabled for good.

The test should mimic the real gesture: a mouse down and up on the row header, then Delete with the answer "Yes". It should check the exact question text. After "Zapisz", the row should be gone from the table. The Państwa test will cover Niemcy and a row added earlier, Austria.